On the publications grid, adding a new publication from the non-data row (such as a footer) fails while another row is in edit mode: the entry is rejected or treated as an update rather than added. Adding should work regardless of whether a row is being edited.

The handler currently decides between editing and adding only from dgData.EditItemIndex. When any row is in edit mode, it takes the edit branch, where the bounds guard treats e.Item.ItemIndex < 0 as invalid. A command raised from a non-data row carries a negative ItemIndex, so it lands there. Further down, the same EditItemIndex test picks PublicationDao().Update over Add. Because of this, a new entry cannot be added while a row is being edited.

My fix is to also require e.Item.ItemIndex >= 0 in both places. The source row then decides the path, and the edit state alone no longer does. I could reset EditItemIndex first, but that would drop the user's pending edit. Both conditions must match, or the controls would be read from one path and saved on the other. The existing guard for an index at or past dgData.Items.Count stays in place. A test should put one row in edit mode, submit a new publication from the non-data row, and check that a record is added and the edited row is unchanged. It should also check that saving the edited row still updates that row.